The objective aperture operator always tells the mechanism to insert or retract, even when the aperture is already in that position. A mechanism that is already where the caller wants it should be left alone, and the call should still report success.

Right now, inserting first selects the named aperture if one is given and then calls mechanism.Insert() with no check. Retracting calls mechanism.Retract() with no check. Each then reports success by reading back State. So an aperture that is already inserted, or already retracted, still gets a move command. That command may be wasted or may disturb the hardware. It also makes the operator behave differently from what callers such as the atlas alignment restore path probably expect.

The fix is to guard each command on the current State. Insert runs only when the state is not Inserted, and Retract only when it is not Retracted. The return value still comes from reading State afterward. The disabled-mechanism early return and the aperture selection before insert stay as they are, so picking a different aperture still happens while it is inserted. I'll update the class summary to say this. A test should show that inserting an already-inserted aperture returns true, and that a stopped atlas alignment leaves the aperture retracted.